The user-management dialogs still rely on the identity UI's own user model and its own dialog result names, while the data-access layer now defines the user record, the command and query contracts, and the result outcomes. The set-password dialog should use those shared types. Changing a password, a refusal and closing the dialog should behave exactly as before, and pages listening for the close result should receive the shared outcomes.

Today SetPasswordDialog calls ChangePassword with UserRecord.Id. A non-empty error list makes it invoke Closed with DialogResult.Error and the errors, then hide. An empty or null list clears NewPassword, re-renders, reports DialogResult.OK and hides. Close sends DialogResult.Cancel only while the dialog is still Visible, so an overlay click on an already hidden dialog is ignored. The shared UserRecord exposes its key as ID, which UserQueries already fills, and the shared outcomes are named Success, Failure and Cancelled. So the dialog needs the ID property and the new names. I could keep a local enum in the dialog and translate it. That would leave two result vocabularies, and EditUserDialog is moving to the shared names anyway, so I use the shared enum directly and only update the comments that mention the old names.

The control flow must not change. A null error list still counts as success. ChangePassword returns an empty list on success and throws on any non-400 response, and the existing try around the call has to keep handling that. The pages that handle Closed probably switch on the old names and need a look. Tests should pin down four things: Failure with the errors, Success with NewPassword cleared, Cancelled only when visible, and that the record's ID reaches ChangePassword.